A test method in our game test suite keeps two local strings whose names differ only by the case of the first letter. One holds the raw LogAPI class prefix as recorded in `AndroidJavaClass.Calls`. The other holds that prefix with the "android: " marker that appears in shell output. Readers and reviewers easily confuse the two, and a wrong pick would silently check the wrong form. The local holding the shell-output prefix should get a name that clearly says what it stands for. The test's assertions and behaviour should stay exactly the same.

The test takes `api` from the first recorded Java call: the text before "initLogT", which must end with ".LogAPI.". It then builds `Api` as "android: " plus `api`. It uses `Api` in every assertion against strings returned by `Shell.Run`: the page-change log after the advance click, the charge log after the shop click, and the consume log after the upgrade sequence. Further down, it uses the lowercase `api` alone to compare against `AndroidJavaClass.Calls[AndroidJavaClass.Calls.Count - 14]` for `setDeathScore(77)`. That comparison is correct only because the raw call records carry no "android: " prefix. The two names differ only by case, so whether an assertion targets shell text or a call record depends on one capital letter. That is the confusion I want gone.

I could remove the second local and repeat "android: " + api inline. That would make the long concatenations in the Equal, StartsWith, EndsWith and Contains calls noisier still. Renaming the lowercase one instead would churn the raw-call comparison and its derivation for no gain. The better fix is to rename only the shell-facing local to `printed`, since it is the form that gets printed by the shell. `api` stays as the raw class prefix.

This is a pure rename inside one method. Each use of the old capitalised name has to switch, or the test will not compile. The compiler will catch any I miss, so a partial rename cannot slip through. The expected strings, the `BillingSdk.AnswerPaid` try/finally around the charge click, and the final `Host.Errors` check all stay as they are. No new test is needed: the existing assertions keep pinning down the same log sequences, and the test should pass exactly as before.